Several tests drive the login and change-password forms by hand. Each one sets the user name and password boxes, or the new and confirm boxes, through reflection and then invokes the OK handler itself. The steps are copied everywhere and drift in style. I want one shared way to do each step, so the tests stay short and consistent.

Today every test that logs in sets txtUserName and txtPassword on frmLogin and calls cmdOK_Click. Every test that answers a password change sets txtNew and txtConfirm on frmChangePassword and then calls cmdOK_Click. One of them chains the two assignments so both boxes get the same value. These sequences appear in dialog Act callbacks, in a LogIn test wrapper, in the vendor-login test and in the change-password wrapper. If a control name changes, every copy breaks. The Dialogs helper class already holds the file-dialog driving that uses Reflect, so two static methods sit naturally there. One types a user name and password, the other a new password and its confirmation, and each clicks OK.

The confirmation stays a separate argument and is not folded into the password. Tests of mismatched confirmation pass different values through the change-password wrapper. The helpers take a plain Form so they work inside Act callbacks, where the form arrives untyped. Every call site then shrinks to one line. The existing tests keep their assertions on the seen messages, which should show the behaviour is unchanged.